The Visiblator script gates visibility on a private boolean named Yesx. The name says nothing about what it holds. In fact it records whether the current runtime platform is one the component's per-platform checkboxes allow. Anyone reading the mode check in the update path has to trace back through Start to work out what it means. The field should have a name that states its purpose, with behaviour unchanged, in line with similar cleanups of vague local names elsewhere in the project.

Right now Start sets Yesx to false and then runs a series of platform checks. Any one of them can set it to true: iPhone with iOS ticked, Android with Andro, Flash with Flash, the OSX editor or player with Mac, the Windows editor or player with Win, and either web player with Web. Later, when Game.MODE differs from LastMODE, the object is treated as visible only if VisibleInModes contains the mode wrapped in asterisks and Yesx is true. So the flag means exactly "this platform is allowed", and I'm naming it platformAllowed.

This is a pure rename. I'm not merging the platform branches into one expression or moving the check into a helper. Either would read more cleanly, but it would mix a structural edit into what should be a readability-only change, and it would make equivalence harder to confirm. The field is private, so Unity won't serialize it and no inspector values or prefab data depend on its name. References outside the class can't exist, but I still want to confirm with a search that none remain inside the class.

Every write in Start and the single read in the mode condition have to change together. The asterisk-wrapping of VisibleInModes, the LastMODE tracking and the UseCollider handling stay as they are. There is no new behaviour to test. A useful check is that an object appears when both the mode matches and the platform flag is set, and stays hidden when the platform checkbox is off, matching what happens today.